The WorkspaceOne builders write the same fixed values inline, and several builders repeat them: the "DEVICE" install context, three retries at five-minute intervals, a 60-minute install timeout, the restart code 3 that maps to "ForceRestart" or "DoNotRestart", and "DefiningCriteria" as the identification mode. When a default has to change, someone has to find and edit every copy by hand, and a missed copy leaves the builders out of step. Each default should be defined once and shared, and every generated value should stay exactly as it is now.

In this builder, the HowToInstall object gets its install context, retry count, retry interval and timeout as bare literals. GetRestartValue compares the first DeviceRestart entry against a literal 3 and returns one of two literal strings. GetWhenToCallInstallComplete sets IdentifyApplicationBy to a literal. A sibling builder repeats the same literals, so the real problem is duplication. I plan to move these values into the shared Constants class, the same one other places such as the model defaults and the supported-model helper use. I could give each builder its own private consts, but that would keep the duplication across files, so a shared class is the better choice.

I keep every value the same. Constants.Device must be "DEVICE", RetryCount must be 3, RetryIntervalInMinutes 5, InstallTimeoutInMinutes 60, and DeviceRestartValue must stay an int 3. The type matters for DeviceRestartValue. Equals on the first element compares type as well as value when it falls back to the object overload, so a constant declared with a wider numeric type would never match, and ForceRestart would silently stop appearing. An empty DeviceRestart list still yields the default and therefore DoNotRestart.

While I'm in GetCriteriaList, I'll replace `_paths.ToList().Count().Equals(0)` with `_paths.Length == 0`. This probably relies on `_paths` being an array, which I need to confirm. The meaning stays the same: the MSI app-exists check ends the list only when there are no paths. Tests should pin the built HowToInstall fields, check that restart code 3 gives ForceRestart and other codes or an empty list give DoNotRestart, and cover the MSI criteria list ending with End versus Or depending on whether paths exist.